In the Fenletec loyalty helpers that pull a field out of a pipe-delimited single-scan code, the local array of split pieces is named `separator`, which misreads as the delimiter itself. It should be renamed so the parsing reads clearly, with no change in behaviour.

Both helpers split a string on '|' and return one element when enough pieces exist. The first works only when `user?.Mode` is `UserLookupMode.SingleScanCode`; it returns index 3 when there are more than three pieces. `GeSingleScanCodeFromAdditionalData` returns index 1 when there are more than one. In both, the array holding the split pieces is called `separator`, even though the separator is the '|' character. Someone reading `separator[3]` could easily think it indexes into delimiters. The name is the whole problem; the logic is fine.

I'm renaming the local to `parts` in both methods and leaving everything else alone: the same split character, the same `Length` checks, the same indices and the same null fallbacks. I'm deliberately not touching the odd "Ge" spelling in the public method name, since callers elsewhere probably depend on it. Existing tests of the returned segments and null cases should pass unchanged.